The open-documents total for a customer appears to subtract payments that are not linked to an instalment, even when they belong to another company. That overstates what is paid and understates the open amount. The total should count only the current company's unlinked payments.

Only a test changes here. It checks that DocTesRepository.GetTotImportoDocumenti("C", 2, "") drops by exactly the unlinked payments of the company in use. The test inserts two ScadenPag rows with ScaNum and ScaRata at 0 for customer C 2: one of 20 under Az 1 and one of 50 under Az 2. It then expects the total to fall by 20 only. The inserts run inside a One.Core.Data.TransactionScope, so probably nothing is left behind for later tests. I still need to confirm that the scope rolls back when it is disposed without being completed.

The likely cause is that the query behind GetTotImportoDocumenti subtracts unlinked payments without filtering on Az. I still need to check it. The test also assumes the app runs as company 1, and that confirmation still needs a look. If the query already filters correctly, the test simply pins that behaviour down. Otherwise it has to fail until the query gains the Az filter. The test should capture the baseline first so it does not depend on existing data.